The translation table's point count is read from and written to the wrong position in a table's header, so a table exported to CSV probably does not import back with its points. The count's position should follow from the header size, so tables round-trip correctly.

Today REAL_OUTPUT_DATA_COUNT_OFFSET is the literal 98, documented as the last reserved word of the header. DEV_MEM_ADDRESS_ALL_POINTS aliases it. The header actually holds the table number, the range number and 97 reserved entries, and then the count. That puts the count directly before the points, which start at TRANSLATION_TABLE_HEADER_SIZE. So 98 is probably one slot too early: it lands on a reserved word, not the count. The same offset serves both device memory words and CSV lines, so the error would affect both.

I'll define the offset as TRANSLATION_TABLE_HEADER_SIZE - 1. This ties it to the header size instead of another magic number, so the two can't drift apart. DEV_MEM_ADDRESS_ALL_POINTS still needs checking, because its device address moves with it. Code that indexes the header with its own literals also needs a look.

A test should build a 4-20 mA input table of 12001 points, export it to CSV, import it back, and check the point count and values. A file naming an unknown table should be refused and leave no points.